When I pick another library folder while an edit is still unsaved and choose to stay in the current folder, the next edit that needs a history asks about the wrong folder, or about none at all. It should ask about the library that is still open. Otherwise the question names a folder the session never switched to, and the user decides about the wrong history.

Today `EnsureHistory` and `SetUpHistory` find the folder to ask about in `_shell.Settings.LibraryRoot`. That setting probably records the last folder the user picked, not the one the session is actually on. Once the user declines to leave over an unsaved change, the two differ. The history question then names the chosen folder. The shell already exposes `LibraryFolder`, which should follow the library in use. So both methods should read that, with a `Length > 0` pattern so an empty string counts as no library. I want to read what the shell holds rather than roll the setting back when the user stays, because the setting may be saved deliberately elsewhere. Whether rolling it back would break other paths still needs a look. On the failed-open path, the status line is also left stale today. It should fall back to the current store's file count, or to the no-library text.

The test should pin the scenario down. It makes an unsaved point deletion, answers NotNow and LayItOut, and swaps `_pickFolder` on `LibraryViewModel` by reflection so `ChooseFolder` gets an "other" folder without a dialog. It then answers StayHere and calls `EnsureHistory`. It asserts that the pending question text starts with the KeepHistory prompt formatted with the original library path.